Tapping does nothing in the game. Tapping Play does not start a round, and tapping a box during a round does not add the centre number to it. A round should start when Play is tapped while the clock is stopped. That start should also undo what the last round left behind: an enlarged box, or a hidden centre sprite. During a round, tapping a box should send the centre number to that box and add it. Taps at any other time should be ignored, including taps before Play and taps while a number is still in flight. A box whose value goes past the current level should end the round.

The component already keeps references to the eight boxes, the centre object, the Play button, the shared code object `genelkodlar` and the two sound objects. It stores the boxes' starting scale in `kutuboyut`, read from `kutuobje1`. It also has the `Kutucollider` coroutine. Nothing in it reads input, though, so none of those references is ever used for a tap. The game cannot be started or played by touch. What is missing is a per-frame check for a mouse-down, a raycast from the main camera, and a decision about what was hit.

I'll put that in one `Update` that raycasts into the existing `hit` field and fetches `Sayilaritut`, `Zamansayac` and `Oyunkontrol` from `genelkodlar`. Giving each box its own `OnMouseDown` handler would spread the same rules across nine objects. One place makes the state checks consistent. The Play branch runs only when `zamansayac.saniye` is not true, so a tap on Play during a round does nothing. It sets `oyundurum` back to 0 and resets all eight box scales to `kutuboyut`, because a lost round probably left one box enlarged. It re-enables the centre's `SpriteRenderer`, which a won round hides. Then it raises the flags the other components react to: `yenidenyukle`, `renkyenile`, `saniyeayarla`, `anisec`, the background-music and button-sound flags, and `tek = 1` and `saniye = true` on the timer. The receiving side of each flag still needs a look to confirm it clears the flag itself.

The box branch requires both `saniye` true and `oyundurum == 0`, so a box tapped before Play or after a win or loss is ignored. The box sums live in separate fields `kutu1` to `kutu8`, not in an array, so I match the hit object against each `kutuobjeN` in an else-if chain. Each match adds `sayilar.orta` to that field and spawns the flying number. The spawn is a small helper, `ortagonder`, which instantiates `ortagond` at the centre's position and rotation and sets its `TextMesh` text to the number. It also sets `SmoothFollow.objesec` so the follower knows which box to land on and write. The result goes into the matching `ortagonderobjesiN` field.

Rather than repeat the after-tap work eight times, I keep the new box value in a local that starts at -1. A box never holds less than 0, so a value of 0 or more means a box was hit. Only then do I raise `kututikkont` and `ortasayidegis` and compare the value against `PlayerPrefs.GetInt("level", 1)`. When it is strictly greater, `oyundurum` becomes 2. Last, I start `Kutucollider` so the boxes refuse taps until the sent number lands. Without that, a fast double tap would add the same centre number twice before a new one is chosen.

The clock flag is compared with Boo's `RuntimeServices.EqualityOperator` against true, not read as a plain bool. I keep that form so the comparison matches however `saniye` is typed on `Zamansayac`. A hit on anything that is neither Play nor a box falls through both branches and changes nothing.

Tests should check that tapping Play starts the clock and plays the button sound. They should check that a box tap during a round plays the tick, raises the box by the centre number, and leaves a clone whose text and `objesec` match the number and the box. They should also cover the ignored taps: a box before Play, a second tap on the same box while the number is still flying, and Play during a round. With level 1, the tap that takes a box past 1 should set `oyundurum` to 2, and the tap that only reaches 1 should leave it at 0.